In the 2_Control scene, charts are only ever read from the saved copies (or from Resources) and are never fetched from the server. When a chart changes on the server, such as the star payouts in AdControlChart, players keep the stale data. The charts should carry a server version, download again when it changes, and otherwise come from the saved copies.

Today the scene's AssetBundleControl holds a single bundle entry, the SD atlases. Versions for its bundles come from reloadVersionNumbersFromServer, and the atlas texture goes to its material. The comment in the other scene file says charts are read from the saved copies because the local and server CSV versions are equal. Nothing in the bundle list stands for the charts, so there is probably no version for the chart download to compare against. I will add a plain "CSVCharts" entry to bundleList, with no assets and no quality, so its version is asked from the server and saved in versions.txt like the atlas version. I would rather reuse the bundle versioning than add a separate mechanism. I still need to check how the chart-loading path uses that entry and how the default quality is treated.

I'll update this file's header comment and the other scene comment to match. The test should check several things. The first start fetches every chart and writes CSVCharts=CSVCharts plus a number to versions.txt. The second start reports "Download Local CSV". After AdControlChart is edited on the server, "Download Server CSV" appears and the saved chart matches the new one. A second test should show that with the server down, the kept bundle and the saved charts are still used.